When a sales transaction is read from QuickBooks and saved back, every priced line gets a quantity, a rate and an amount, even when the line came back without some of them. A line that QuickBooks returned with no rate, for example, is sent back with a zero or default rate and an amount, and QuickBooks may reject the change or alter the line. Lines read from QuickBooks should go back with only the pricing values they arrived with. New lines should still send quantity, rate and amount as they do now. Subtotal and percent-rate lines should keep their present behaviour.

Today WriteLine treats a line as priced when it has an item name and is not a SUBTOTAL. A priced line that is not percent-rated always gets Quantity, Rate and Amount. A percent-rated line gets RatePercent instead of Rate. The writer takes no account of where the line came from, so a line loaded from QuickBooks that had no Rate or Quantity element is written back with whatever default sits in those fields. That rewrites values the user never touched. The cause is that the writer checks only what kind of line it has, not what the line held when it was read.

OrderDetail keeps originalData, the node the line was read from, so I am adding a small check to it that answers whether the line had a given element. It returns true when originalData is null, which means a new line keeps the full set of values with no extra work. In WriteLine I am sending Rate and Amount together only when the line had a Rate. A Rate with no Amount, or an Amount taken from a default rate, would make QuickBooks work out a different total. I am sending Quantity when the line had one or when its quantity is not zero, so a quantity the user enters on an amount-only line still goes through. RatePercent stays as it was for percent lines, and subtotals still send only the item. The local item flag is no longer needed, so I am folding it into priced.

A test should read a transaction with a line that has no Rate, save it, and check that the request carries neither Rate nor Amount for that line. It should also check that a new line still sends Quantity, Rate and Amount, and that a zero quantity is left out on a line read without one.